In the tax form cells class, the private text field that handles input for a group of cells is named with a single letter, `R`. The name tells a reader nothing, which makes the focus handlers, the value commit logic and the zoom repositioning harder to follow than they should be. Please give that field a descriptive name everywhere it is used in the class. Behaviour must stay exactly as it is: creation, tooltips, focus and end-of-edit handling, font and frame updates, and what `WinForm` returns should all work as they do now.

The class keeps one private `CustomTextField` called `R`. It is created only when `IsInput` is true, in the block that builds a `CGRect` from the cell origin and size. Later it is read and written in many places: `getValue` checks its `Tag` and trims its `StringValue`, the `WinForm` getter returns it, the drawing code sets its `Font` and repositions and resizes it on zoom when not printing, and the three handlers (`ProcessLostFocusFieldMac`, `ProcessGotFocusFieldMac`, `doIt`) use its `Tag`, `StringValue` and `Superview`. With a one-letter name, a reader has to go back to the declaration to learn that `R` is the editable overlay and not a rectangle or a result. That is exactly what makes the tag protocol (-1 for "already committed", 1 for "editing") hard to follow.

So the need is readability and nothing else. I'll call it `textField`. It says what the object is, and in this class there is only one such field, so nothing more specific is needed. I considered a name tied to its role, such as `inputField`. But `IsInput` already marks the role, and the comments around the code call it "the text field", so `textField` matches the wording already there.

This is a private member, so the rename stays inside this class. Outside code reaches the object only through the `WinForm` property, which returns it cast to `object`, and that surface does not change. There is a small risk that a subclass or a partial part of the class somewhere else uses `R`. Since it is private, a subclass cannot, and since the class is not declared `partial`, no other file can define part of it, so there is no need to search the project for `R.` uses. The compiler will catch any I miss.

I must change every use, including the ones in event wiring. The handlers are attached right after construction using `ProcessLostFocus`, `ProcessGotFocus` and `EditingEnded`. Those lines touch the field by name, and if one were missed the build would break, not fail quietly. The null check before setting the font has to stay as a null check on the renamed field, because non-input cells never create it. The zoom repositioning code dereferences it without a check, so that path probably depends on being inside an input branch. I'm leaving that alone, since this is a pure rename and should not change any logic.

Edge cases are really about keeping behaviour the same. The `Tag == -1` early return in `getValue` must still protect against the second end-of-edit event blanking every cell. The got-focus handler must still fill the field by joining `fields[0..cellNumber)`. The lost-focus and `doIt` paths must still clear the string and mark the superview for redisplay. None of this logic changes. Only the identifier does.

To check it, a test or a manual pass should cover the following. An input cell exposes a non-null `WinForm` of type `CustomTextField`, and a non-input cell exposes null. Focusing the field shows the current cell contents. Typing "12345" into a four-cell group and leaving focus stores "1234". Typing "12" stores it right-aligned with leading blanks. After commit the field is empty and its tag is -1. A following `EditingEnded` leaves the cells unchanged. A clean build is the main proof that no reference was missed.